The WebGL shaders this code generates don't compile. The vertex shader assigns to a variable `p` that is never declared. The fragment shader writes its result to `vFinalColor`, which is not a valid output in this GLSL dialect. Any scene using these shaders fails to render. Both shaders should be emitted as valid GLSL that compiles, links and draws textured geometry.

The vertex shader builder emits `p = projectionMatrix * viewMatrix * modelMatrix;` and then uses `p` to compute `gl_Position`. Nothing declares `p`, so the GLSL compiler rejects it as an undeclared identifier. The fix is to emit the declaration inline as `mat4 p = ...`. I prefer that to hoisting a separate declaration, because `p` is only a local temporary inside main and its type follows directly from multiplying three mat4 uniforms. Folding the product into the `gl_Position` expression would also work, but keeping `p` keeps the emitted text and the comment about multiplication order as they are.

The fragment shader samples with `texture2D`, which points to GLSL ES 1.00. In that version the fragment output is `gl_FragColor`, not a user-named variable like `vFinalColor`. I don't think `vFinalColor` is declared anywhere in the emitted source, but that needs a check, along with anything else that refers to it. Switching to `gl_FragColor` fits `texture2D` better than moving to ES 3.00, which would mean `#version 300 es`, `in`/`out` qualifiers and `texture()`. The sampler name `JS_UNIFORM_TEXTURE_SAMPLER_2D` and its binding stay unchanged. A good test compiles and links both generated shaders in a WebGL context, or checks the emitted strings for `mat4 p =` and `gl_FragColor =`.